In the common validator's Validate(ViewObject), the local that walks the view object's field groups is called providerIterator. That name suggests a data provider, not field groups, and it misleads readers. It should be renamed to match what it iterates, as part of a naming cleanup across the validation and converter code.

The Validate(ViewObject) method opens a FieldGroupIterator over the view object inside a using block. It calls HasNext and NextNode to get each FieldGroup, passes each one to the Validate(fieldGroup, viewObject.Name) overload, and collects the results. The iterator variable is named providerIterator. That name probably dates from an older design, and it no longer describes a FieldGroupIterator. Someone reading the loop could think it walks providers.

I'll rename the variable to fieldGroupIterator in all three places it appears: the declaration, the HasNext call and the NextNode call. The loop body, the using scope and the result accumulation stay as they are, so behaviour does not change. I'm not adding anything beyond the rename. Nothing outside this method refers to a local variable, so no other file depends on it. The existing validator tests only need to keep passing and confirm that results are still gathered for every field group.